The export worker in the doc converter framework no longer builds against the current SDK. It names export statuses, source export modes, version-check reasons and normalization directions that those types do not define. `ImportMetaData` also resolves ambiguously between two namespaces. Until this is fixed, the framework cannot export a document at all. The import side is already being brought in line and tested, and export is needed to read back the import metadata it leaves. Behaviour should stay as its comments describe:

- success is reported only after the final document is written;
- a source-as-target export corrects nothing;
- the skeleton's version requirements are checked;
- whitespace is normalized by language pair.

The worker runs `exportController.ExportDocument()` and only afterwards marks `exportTask.Status` as done. `SetExportError` stores the exception, logs "Export failed." and sets a failure status. The code references `ExportStatus.OK` and `ExportStatus.Failed`, `SourceExportModes.CopySourceAsTarget` and `NormalExport`, `CheckReason.OnExport`, and three `NormalizationDirection` members: `CollapseToEmpty`, `CollapseToSpace` and `KeepAsIs`. None of these match the members the types now expose. The members that exist are `Successful`/`Error`, `Source`/`Target`, `Document`, and `FromNonJC2JC`/`FromJC2NonJC`/`NoNormalization`. The new import test asserts `ImportTask.ImportStatus.Successful`, which fits the same naming on the import side.

The cause is a naming mismatch, not a logic fault, so I want to map each reference to its counterpart without changing any control flow.

Most mappings are straightforward. `OK` becomes `Successful`, and `Failed` becomes `Error`. The early return in row correction, "source is copied as target", belongs to `SourceExportModes.Source`. The branch commented "Rows keep their target for a normal export" belongs to `Target`; its bilingual and multilingual base-config clause stays as it is. `KeepAsIs` is plainly `NoNormalization`, and that case still just returns.

The two collapsing cases need more care. The first case merges rows toward a joined form without a separator, which is what a move into Japanese/Chinese text needs, so it becomes `FromNonJC2JC`. The second case inserts a space and becomes `FromJC2NonJC`. I should check the code that computes `normalization` from the language pair to confirm this pairing. Swapping the two would still compile and would silently mangle whitespace.

For the version check, the only reason that fits a check against a skeleton's stored requirements is probably `CheckReason.Document`. I should look at how `AssertIsMinimumRequirementMetBy` uses the reason, probably only for its message. Both the framework-level and filter-level requirement checks take the same reason.

`ImportMetaData` is ambiguous, probably because one of the imported namespaces, such as `CoreStructures`, also defines a type with that name. I could fully qualify the name at each use. I prefer a using alias to `RentaZo.DocConverterFramework.Sdk.ImportMetaData`, which leaves the `TryLoadMetaData` call readable and matches what the import side does.

Some edge cases carry over unchanged:
- the single-row early return in both collapse branches;
- the skeleton metadata check running only when `importmetadata.xml` loads;
- `UnauthorizedAccessException` being caught separately.

Other callers that compare export status or set the source export mode, such as UI or command code, probably use the old names as well. They need a look, but they live outside this file.

A test should run an export through the worker after an import, like the new import test does, and pin down several things:
- the status is `Successful` and the target document is written;
- a forced failure leaves `Error` with `ExportError` set;
- with `SourceExportModes.Source`, the output carries the source text in the target;
- a language pair that needs normalization joins or spaces rows in the expected direction, which guards the `JC` mapping.